The printer layout's auto-repeat component view uses enum values whose names do not match what the user picks in the dialog. The dialog offers "repeat all components", "repeat selected components", "repeat under certain conditions" and "repeat under certain CM6 conditions", but the code speaks of per-injection, based-on-query and custom-sequence-and-sample values. The default rule type for the custom conditions control has the same kind of mismatch. The wanted outcome is that this view uses the repeat-type and rule-type names as they are now being defined, so the code reads the same way as the options shown to the user.

This view ties four radio buttons to the repeat type. One switch selects a button from a ComponentRepeatType. A second switch, marked to skip the missing-case warning, handles only the CM6 legacy value: it checks that radio button and makes it and textBoxCM6CustomConditions visible. The check-changed handler goes the other way. It writes m_AutoRepeatComponentSettings.RepeatType from whichever button is checked and enables textBoxCM6CustomConditions, checkedListBoxComponents or customConditionsControl to match. The constructor also sets the conditions control's DefaultRuleType to RuleType.BelongsToSequence.

The problem is naming. The members PerInjection, BasedOnSelectedComponents, BasedOnQuery and CustomSequenceAndSample_CM6Legacy do not match the controls they pair with, such as radioButtonAdvRepeatAllComponents and radioButtonAdvRepeatUnderCertainConditions. This makes the mapping hard to check by eye. The enums are being renamed project-wide to RepeatAllComponents, RepeatSelectedComponents, RepeatComponentUnderCertainConditions and RepeatComponentUnderCertainCM6Conditions, and BelongsToSequence becomes RuleType.Sequence. This view has to follow, or it won't compile.

I'm keeping this to a straight one-for-one substitution in both switches, the handler and the constructor. I won't touch the control flow. One option would be to fold the two switches into one, or to drive the handler from a button-to-value table. That would change behaviour around the CM6 button's visibility and the enable logic, and a rename is the wrong place for it. Each old member maps to exactly one new one, so the button pairings and the enable and disable patterns stay as they are.

Sibling views are getting the same treatment. The channel repeat view moves to names like RepeatAllChannels and RepeatSelectedChannels. The peak view's default rule type goes from PeakQuery to RuleType.Result. The print-mode view now uses ExecutionMode.CurrentInjection and CurrentSequence, and its panel check now tests EditMode.EditAndPrint. I'll keep my naming consistent with those views. I still need to search the whole solution for every remaining use of the old members, including designer code, serializers, converters and any string-based lookups.

The real risk is persistence. If layouts or report settings store these enums by name, for example in XML or through Enum.Parse, existing saved layouts would stop loading or fall back to a default. I need to confirm that the values are stored as integers, or that the underlying numeric values are unchanged, before I call this purely cosmetic. The same check applies to the CM6 legacy path: older layouts that carry that value must still bring up the hidden CM6 radio button and make it visible.

Tests should pin down both directions for all four states. Loading each ComponentRepeatType should check the expected radio button, and the CM6 value should also make that button and its text box visible. Checking each button should write the matching RepeatType and leave at most one of the three input controls enabled. One more test should assert that the conditions control starts with RuleType.Sequence as its default. If a serialization round-trip test exists, I'll extend it to load a layout saved with the previous values and confirm each one maps to its renamed counterpart.